When a requested time window falls outside a recording, the TSN copy, subtract and page-reading routines return -1 but leave the source, reference and destination streams open, and the progress window open too. A retry then fails because the destination file is still locked, and the source can't be opened exclusively. Also, subtracting two records of different length only stops at the end of the first file, not the shorter one. Early exits should release everything, and subtraction should end with the shorter record.

In this file, the copy and subtract routines open a reader on the source (fid), on the second record in the subtract cases (fid0F), and a writer on the destination (sid). Then they skip pages until they reach the start of the window. If the reader hits the end of the stream while skipping, they return -1 right away and never close those handles. The paged reader has the same early return, and it also leaves the progress form open. Each early exit is a leak. The next call that targets the same destination, or tries to open the source exclusively, probably fails on a sharing violation.

I want to close every open handle just before each -1 return. I could refactor these routines to use `using` blocks, and that would be cleaner. But the writer's lifetime is mixed in with the main loop, and the rest of these long methods follows the same explicit Close style. So I'll keep the change narrow and close fid, fid0F, sid, or progreso (whichever each path has open) at the point where it returns.

Separately, both subtraction loops only break when fid reaches its end. If fid0F is shorter, the loop keeps reading past its end. I'll add the fid0F end-of-stream check to the break condition so the output stops where the shorter record ends. The DLD side needs matching closes on its own early exits.

The tests should check several things. A window past the end returns -1, and then the same destination can be written successfully on a second call. The source can be reopened with FileShare.None. No forms remain open after the paged read. Subtracting a 5-second file against a 3-second file returns -1 for windows past either record's end, and a valid window ends at the shorter record's final page.